The game keeps each stage file open after it loads it, so the file cannot be written again while the game runs. The test helper has to give every run its own file to work around this. Stage files should be closed once read, so one test stage file can be rewritten run after run. Related hardening is in scope: a picture widget with no picture set should draw nothing, and per-frame objects should not be allocated again and again. Stage-file reading also needs coverage for sizes given in pixels and for door items that name a target stage and position.

Today the test helper's Run writes each stage to a new file named test1, test2 and so on. Its comment says why: the game keeps each stage file open. The stage loader probably opens a reader and never disposes it, so the handle lives as long as the stage. I want the loader to close the file as soon as it has read it, and the helper to write the single file test.stgai every time. A fresh name per run only hides the leak and leaves a pile of files in the stgs folder. I still need to look at every path in the reader that opens the file, including early returns, and make sure each one closes it.

To pin this down, a test runs a stage and then appends a line to test.stgai. While the game still holds the handle, that append should probably fail. Once the handle is released, it succeeds. In the same area, a PictureWidghet with no picture should draw onto a small bitmap without failing. The guard goes in its Draw, and calling Draw once covers it.

For ReadStageFile, I want a case where the header "70,40" gives a size of 3 by 2 tiles, which means the pixel size is rounded up to whole tiles. Block rows "  B" and " B" should give blocks at X 64 and 32. A 923 door line should carry its target stage and place into the door's nextX field, which is 400 here, read through Game.Field. Elsewhere the change fixes other per-frame allocations and waste. The start menu creates the half-transparent brush once. The transition effect reads the mask once. The old graphics object is disposed on resize. The sound queue and the player cache are guarded by a lock on the queue, which the worker thread shares.